The shared method that looks up display text for the UI has an unclear, unreadable name. Every dialog calls it to get its title, combo box entries, labels, section headers and checkbox captions, so each of those calls is hard to read and to review. It is easy to miss that a string goes through the text lookup at all. We want the method to have a plain, descriptive name, `GetText`, and every caller to use it. What users see on screen should not change at all.

Right now `Build` sets `Title`, adds two entries to `choiceCombo`, and puts a label on each side of `countCombo`. It gets all of that text from `_x___xx__x_____x__xxxxxx.__xxx_x______x__x_x_x_x(Decode(...), 0, false)`. The helpers `CreateHeader` and `CreateCheckBox` use the same lookup on the `text` they are given before building the `Label` or `CheckBox`. So every string the user sees in this dialog goes through that one method. Its name says nothing about what it does, and that is the only problem here. The behaviour itself is fine.

I want to give the method a descriptive name and update every call site to match. One option is to leave the method alone and add a thin wrapper with a readable name that forwards to it. That would leave two entry points doing the same thing, and the unclear name would still be there to be copied into new code. A single rename is cleaner and does not change behaviour. The argument lists stay exactly as they are. Every call here passes `0, false`, but at least one call in another file passes `1` as the second argument. So I must not make any of the arguments uniform or drop them.

Some details need care. `CreateHeader` and `CreateCheckBox` get the raw decoded string and do the lookup inside themselves. Their callers, such as the `CreateHeader(Decode(...), true)` call near the top of `Build`, must keep passing the undecorated key and must not add a second lookup. The rest of the dialog setup keeps its current logic. `countCombo` is filled in a loop from 1 up to (but not including) 21, with `SelectedIndex = Count - 1`, and `choiceCombo.SelectedIndex` is set from `UseFirstChoice`. I should only touch the lookup calls and leave the `Decode` arguments and their literals exactly as they are.

The method is called from many places. `SelectUserDialog` uses it for its title, labels and the fallback combo entry. Another view uses it for a message pair and a status text assigned inside `Application.Invoke`. A separate dialog uses what looks like a different class, reached through `______x_x__xxxx_x_xx__`, which has its own lookup method with an equally unclear name. I will rename that one to `GetText` too so the two read the same. I can't be sure from names alone that there are no more callers, so I will search the whole project, and the compiler will flag any call I miss. Any reflection or string-based calls to the old name, if there are any, would not be caught that way, so I still need to check for those.

Since this is only a rename, the main check is that the project builds with no leftover references to the old method names. Beyond that, the dialog should show the same title, the same two choice entries, the same labels around the count selector, the same headers and the same checkbox captions as before. It should also keep the same selected indices for a given `Count` and `UseFirstChoice`.

A small test could call the renamed method with a known key and the argument combinations in use, both `0, false` and `1, false`. It should check that the text returned is the same as the old method gave. I would also build this dialog once and check that `Title` and the combo item counts match what they were, so the rename is shown not to change anything users see.